The busy indicator on this view, shown while a customer sync runs, is named with a misspelling ("waitting"). That makes it harder to find by search and looks careless to anyone reading the view. The control should carry the correct spelling everywhere it is referred to. Nothing the user sees should change: the indicator should still be hidden at startup in the same cases, appear while a sync runs, and disappear again once the sync finishes or hits a web error.

Today the view toggles `waittingControl` in five places. At load it hides both it and `gridSynchControl` when `LoginService.Debut` is false or `CustomerInfo.dll` is missing under the current directory, and also for a `ProductType.ClientProduct` install. When a sync starts it shows the indicator and hides the sync grid. In both the `SyncCustomerCompleted` handler and the `WebErrorOccurred` handler it hides the indicator again and shows the grid. The only problem is the misspelled identifier. The logic itself is fine.

I am renaming the identifier to `waitingControl` at every use. I am not adding a correctly spelled property that forwards to the old field, because that would leave two names for one control and keep the typo alive. The field is probably generated from an `x:Name` in this view's markup. If so, that declaration has to be renamed at the same moment, or the code-behind will not compile. I also need to search the project for the old spelling in other forms: `ElementName` bindings, storyboard or trigger `TargetName` values, and any lookup by string. The compiler will not catch those, and they would fail silently at runtime.

A test should show that behaviour is unchanged. The project should build. The indicator should start hidden under each of the startup conditions. While a sync runs, the indicator should be visible and the sync grid hidden. After either a completed sync or a web error, both should be back to their normal state.